The Form 17 save test only proves that a save happens. It sets the BCIN box, ticks the financial-year picker and clicks Save directly on controls that the designer never places on the screen. A user could not reach those fields. Nothing checks that the other values a user enters survive a save and a reload through the chooser. The test should fill the form the way a user would: a date, the choice radio button and several text fields, all on controls that actually have a place. It should then confirm that every one of those values comes back after reopening.

Today the test launches ITRRIT_Form17 and writes "U12345MH2020PTC123456" into txtBCIN. It sets dtpFinYear.Checked and calls PerformClick on btn_save, then pumps and checks row counts in tbl_Form17_2 and tbl_Form17. It saves a second time, reopens the record through the chooser's btn_update, and asserts only the BCIN text and the picker's Checked flag. PerformClick fires the handler whether or not the button is sized or placed. So the test passes even though the designer gives the form's controls no place, and a real user could not reach any of them.

To make the test mean something, the form first has to lay out the fields its Save reads. I'm adding a Load handler on frm_Form17 that uses WebUtil.PlaceRows to put each field beside its label in Save's order, under Save, Submit and Cancel. With that in place the test can wrap each field in AssertPlaced before typing into it, and use Press instead of PerformClick, as the Form5 test now does. I expect both helpers to refuse a control the user could not reach, so an unplaced field fails the test rather than passing silently. I'm keeping the explicit Pump(2000) after each press of Save because the save runs on a worker.

I'm dropping dtpFinYear.Checked. A Checked flag that is simply echoed back is a weak check. Instead I set dtpaudfilatlrn to 30 June 2020 and compare the reloaded Value.Date, because a picker's Value can carry a time part that would break a plain equality. I press the rchoicenfra radio button rather than assigning Checked, so the click path is exercised. I also fill txtspacein, txtFY, txtfinadvisName and txtFinadvisEmail with "Typed " plus the name's length. Those names have different lengths, so the four values differ, and a mix-up between two fields would show up as a mismatch instead of passing by coincidence.

The second save and the save after reopening should go through Press as well. The existing row-count asserts stay as they are: one row in tbl_Form17_2, and the same tbl_Form17 count as after the first save. Those prove that later saves update the rows rather than adding new ones. The second edit of txtBCIN does not need AssertPlaced again, since the first write already checked that field.

What the test should pin down is this: every field used is placed on screen, the first save writes exactly one header row, later saves only update, and after reloading through the chooser the BCIN, the audit date, the radio choice and all four text fields read back exactly what was entered.